The WS-Eventing client proxy's convenience overload `Subscribe(string SubscriptionTopic, Subscribe Subscribe1)` returns the proxy-local `SubscribeResult`. Callers work with the shared `Cyretix.As.Oib.WS.Eventing.Contracts.Data` types, so they cannot use the result directly. The overload should return the shared contract type so proxy and business code agree.

Today the unwrapped `Subscribe` overload builds a `SubscribeRequest` from the topic and the `Subscribe` body and forwards it to the channel. It then hands back `schemas.xmlsoap.org.ws._2004._08.eventing.SubscribeResult`, a type declared in this proxy namespace. The surrounding code is moving onto the shared contract types. In it, `FilterDataType` values are being renamed to `None`, `Identifier` is now set through `GuidString`, and `IStorageUnit` is qualified with `Contracts.Service`. So a result type that exists only in the proxy no longer matches what callers expect.

I am changing only the declared return type to `Cyretix.As.Oib.WS.Eventing.Contracts.Data.SubscribeResult`. I am not adding a mapping layer at each call site. The method body probably still returns a field from the response message, so I need to check that the response wrapper and the channel's `Subscribe(request)` now carry the contract type. Otherwise the method won't compile. I also need to check whether the old proxy `SubscribeResult` class is still referenced anywhere. A test should confirm that a subscribe round-trip gives back a contract `SubscribeResult` with the manager identifier filled in.